The page tests need to check what actually reaches the sync server. Today only this one test class can read the entities in the server's table files. A task completed through the pages should be verifiable on the server from the other test class as well.

Right now this class has a private OnServer<T>(table). It reads {table}.json from the server's dataDir, parses it with Newtonsoft's JArray and maps each row's "Entity" to T. PagesTests needs the same thing for its job 16 test, which, before a last check of the task list, asserts that the "tasks" table holds a task in CompletedByScout whose status info carries the started result's SurveyResultId. I could copy the helper into PagesTests, but then two copies of the file format knowledge would have to be kept in step. Instead I'll move it into the shared UI static helpers next to Back and Until, taking dataDir as a parameter because UI has no server of its own. Here I'll keep a one-line OnServer<T> that passes this class's dataDir, so existing callers don't change, and the Newtonsoft.Json.Linq using can go from this file.

For that to work, PagesTests has to keep its dataDir in a field and start the server in its constructor. The job 16 test is what pins the behaviour down. It also relies on GetAllAssignedTasks now keeping StartedByScout tasks listed until their survey is completed.